Some local variable names in the fiscal printer code don't match what they hold. In the address parser, the host part is called "stocznia" ("shipyard"). In the Posnet receipt routine, the flag that picks "trpackinit" is called "ujemneDrukarki" ("negative printers"). These names mislead anyone reading or debugging printing. Please rename them to describe their contents, with no change in behaviour.

The address parser splits the configured address on ':' and trims the first field. It rejects an empty value or one containing whitespace, then parses the port and returns the pair. That first field is plainly the host name, yet the variable is called "stocznia", which has nothing to do with networking. In DrukarkaPosnet, the boolean is true when every line with non-negative Ilosc has a non-zero Opak. As the existing comment says, All() over an empty set also makes it true for receipts with only negative lines or none. It then chooses "trpackinit" over "trinit". The name "ujemneDrukarki" describes neither condition. I'll call them "host" and "sameOpakowania", because those names describe the values, and I'll leave the logic and the comment as they are. Other files are getting similar renames of cryptic locals, such as "af"/"am" in PlanRepo and "agg" in TrescBonu.

Both variables are method locals, so nothing outside these methods has to change. It's still worth searching the rest of the codebase for any other use of the old names. Behaviour must stay identical. Existing tests should pass unchanged, for example: parsing an address with a host and port, rejecting a blank or whitespace-containing host, and opening with "trpackinit" for an all-packaging or empty receipt versus "trinit" otherwise. Any test I add should only confirm that these outcomes are unchanged.